When the report shows names as "chemical name (product name)" or "product name (chemical name)", products that share both names but differ in concentration (hàm lượng) are merged into one row, so their quantities get lumped together. Each concentration should stay on its own row, as it does in the other naming modes.

The method builds two SQL fragments per naming mode: _sql0 holds the displayed tenhh expression, and _sql01 holds the column list that is probably used for grouping. In cases 2 and 6, _sql01 carries only b.tenhh and b.tenhc. So two items with the same product and chemical names but different b.hamluong collapse into one group. The modes that show the concentration (4 and 7) likely already group on it and do not have this problem.

The fix I want is to append b.hamluong to _sql01 in cases 2 and 6 and leave _sql0 unchanged, because those modes are meant to hide the concentration in the label. The side effect is that such items appear as separate rows with identical visible names. That is more correct than summing them, but it may look like duplicates. I need to check that _sql01 is used only for grouping and ordering, and that the select list does not need b.hamluong. A test should insert two items that share tenhh and tenhc but differ in hamluong, then confirm that modes 2 and 6 return two rows with separate totals.